The Hydra WPF plugin source file pulls in many namespaces it no longer needs, including CBusLogicModel object namespaces, MellaVik, MVVMBase and WPFCommonControls. These extra dependencies clutter the file and tie the plugin to assemblies it may not use. They should be dropped, with the plugin still building and behaving the same.

The file's using block lists MellaVik, several CBusLogicModel namespaces (Channel, DMX, Sensor, Group, ShortcutKey, Scene, ArcDimmer), MVVMBase.DictionaryViewModel and WPFCommonControls.ViewModel. The namespace HydraWPFPlugins probably no longer references any types from these; what it needs is System.Windows, Controls, Interop and the RemObjects.Hydra namespaces, which I keep. Trimming the directives is cleaner than leaving them and suppressing warnings. It also lets the project's assembly references be reconsidered later.

The risk is that some type in the file's body still resolves through one of these namespaces, maybe an extension method or a view model referenced only in a cast. I need to search the full file for such uses before removing anything. The other files changing alongside this one probably need the same cleanup or reference edits, and I still need to check them. A clean build is the main check, and the plugin should still load in the Hydra host exactly as before.